The settings file path is derived from the assembly's CodeBase. That is a plain path on Compact Framework, but on the desktop it is a file: URI, so SetData.xml resolves to a bogus location. The settings file should sit beside the running assembly on the desktop too.

Right now m_Path takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase and appends \SetData.xml. The doc comment assumes CodeBase is a plain path, which holds on Compact Framework. On the desktop, CodeBase comes back as a file: URI, so the resulting directory string is not a usable filesystem path and loading or saving settings probably goes astray. I'll switch to Assembly.Location, which already gives a plain file path. I prefer that over parsing the URI with Uri.LocalPath, since there is nothing to unescape. I'll also reword the comment to say the field is a plain folder path and why CodeBase is not used.

Edge cases: Location can be empty for assemblies loaded from bytes, and its availability on Compact Framework still needs a look if that target remains. Other places that build paths from CodeBase probably need the same fix. A test should assert that m_Path is rooted, contains no "file:" prefix, and ends in SetData.xml next to the assembly.